The three chart relationship maps kept while loading a workbook (regular charts, chartEx, and data charts) are keyed by a shape style object. The chart content hangs off the graphic data element, so that element should be the key. The read steps can then link each chart part back to its graphic frame.

Right now ChartRelationships, ChartExRelationships and DataChartRelationships are each a Dictionary<ShapeStyle2, Relationship>. ReadCharts, ReadChartExs and ReadDataCharts iterate over these maps and treat the key as the chart. A shape style is the wrong anchor here. In a graphic frame the chart reference sits inside the graphicData element, and the style is probably optional or not unique per frame. So keying on GraphicData is the natural fit. I considered keeping the style key and walking from it to the frame, but that adds indirection, and the key is probably not even there for some frames.

I am changing the dictionary key type to GraphicData in all three properties. I am also changing the KeyValuePair types and the local "chart" variables in the three read methods. Whatever code fills these dictionaries during drawing parsing must now pass the GraphicData instance, and that still needs a look. Whatever the read methods do with "chart" after the lookup also needs checking to make sure it accepts a GraphicData. A test should load a workbook that has a normal chart, a chartEx and a data chart, and confirm that each one ends up linked to its frame.